Saved serial connection settings don't come back the way they were stored. If a connection has an empty name or port name, loading it shifts every later field into the wrong slot, or it fails outright while parsing a number. RS-232 and User1 RS-232 connections always come back with no parity, whatever was saved. Copying a connection also drops the cable type. Users expect a saved connection to reload exactly as configured.

Right now `Deserialize` splits the serialized string with `RemoveEmptyEntries`. An empty Name or port name therefore disappears from the array, and every later index points at the wrong value. That means `arr[3]` can land on something `int.Parse` rejects, or a field silently gets a neighbour's value. Switching to `StringSplitOptions.None` keeps the empty fields in place, so positions stay fixed. I'd rather do that than try to detect and compensate for missing entries. The format is positional, so any other fix would be guesswork. One thing to check is whether data that was already saved has trailing separators. Keeping empties could add a trailing element, but that only matters if a later index reads past the stored fields.

For the two RS-232 branches, parity is hardcoded to `Parity.None` even though the serializer probably writes it at index 4; that still needs a look against `Serialize`. I'll parse it back with `Enum.Parse` on `arr[4]`. Data bits stay fixed at 8 and stop bits at `StopBits.One`, and the comments will say so. `Enum.Parse` throws if the field is missing or invalid. That is acceptable only if older data always has that slot, so I need to confirm it. Separately, the copy method at the end builds a new ConnectionData but omits `Rs232_CableType`, so I'm adding it. Tests should round-trip a connection with an empty name, an empty port name, and a non-None parity, and check that a copy keeps the cable type.